When several DJVU files are chosen with Browse, the tree lists all of them, but clicking Process does not appear to convert the whole selection; probably only the first file becomes a PDF. Process should convert every file that was chosen, so that a multi-file selection behaves the way the tree view suggests.

After the multi-select dialog returns, the browse handler assigns `openFileDialog.FileName = fileNames[0]` and then copies `openFileDialog.FileName` into `selectedPath` before `UpdateTreeView()`. Setting `FileName` on the dialog probably resets its `FileNames` collection to that single entry. The tree is built before that matters, which explains why it looks right. The conversion step probably reads the selection back from the dialog, so it sees only one file. In a multi-select dialog, `FileName` already holds the first selected file, so the assignment adds nothing for `selectedPath`. I can drop it and leave the selection intact, rather than re-storing the file list elsewhere. I still need to check how the conversion worker gathers its inputs.

To cover this, I'll extend the existing browse test into the processing path. It will set `destinationTextBox` to a fresh folder and click `processButton` while a Dialogs("OK") helper dismisses the completion message. It then waits on `conversionWorker` and asserts that the `library` subfolder holds exactly book.pdf and third.pdf. The names are sorted so order doesn't matter, which needs System.Linq.